The logout and document-menu code is harder to read than it should be. The flag that decides whether queued work must be saved on logout is named after specific tags, yet it is set whenever any work item is queued. A tab header is also read through an unneeded cast. The names and expressions should say what the code does, without changing behaviour.

On logout, after the user confirms, the code asks WSManager.HasWorkSpaceChanged() and sets blnHasTag8OrTag13Updated to true whenever WorkItemManager.LstOfWorkItemsToSave is non-null and non-empty. It checks no tag at all. The name misleads anyone reading the condition that opens SaveOnLogout, or the value passed as that constructor's second argument. I want a name that states the real condition, such as "has work items to save", used in the declaration, the assignment, the if and the constructor call. The logic stays the same: either flag still opens the dialog, and the logout request is still sent from saveonlogout_Closed. The matching parameter name inside SaveOnLogout is worth a look so both sides agree.

In the document menu, the header is built from (objUIEntity.UIControl as MELBERENDockTabItem).Header. I plan to read Header directly from UIControl. That only compiles if UIEntity.UIControl is already declared as a type that exposes Header, which I still need to confirm. It is probably the same typing that lets the related code elsewhere assign to UIContainer.SelectedItem without a cast. Either form throws if UIControl is null, so null handling does not change. There is little new to test here. A check that the third document is labelled "3. " plus its tab header, and that queued work items still open the save-on-logout dialog, is enough.